The test suite has no coverage for two small services. Card and AI-player metadata can be loaded, and first encounters such as tutorials are recorded, yet nothing pins down how either behaves. I want tests that check these points. Metadata items can be looked up by ID, and a lookup for an unknown ID comes back empty. Some metadata loads at startup and some only when first asked for. Counts of first encounters survive a restart.

I am adding two facts to this existing test class. The first starts the game and gets the card loader and the AI-player loader from MetadataService through GetLoader. The card data should already be populated at init: 12 items, with "Austin" pointing at its military image path. An unknown ID like "Atlantis" should give null rather than throw. One edge case matters to me. If the item list gets cleared, GetSortedCards should refill it, so the test clears it, checks that the first sorted card has index 0, and checks that the count is back to 12. The AI players load the other way, on demand. GetAllIDs starts empty, GetItem("AI_5") returns an item with that ID, and after that exactly one ID is known.

The second fact covers FirstEncounterService. I mark "Tutorial_Test" as encountered twice, restart, and wait for MainMenu. The count should then read 2, which shows the encounters are counted rather than just flagged and are saved across the restart. An encounter that was never set, "Tutorial_Other", should not count as encountered. The method is spelled GetNumberOfTimesEcountered, and the test has to call it by that name. The expected figures depend on the data files the game loads, so they may need a check.